Presentation code keeps reaching an issue's received and created dates, and many models' Ids, by casting them to the synchronization or entity interfaces. The issue sorters do this as well. If a model ever fails to implement that interface, the cast throws at runtime instead of failing to compile. The models should expose these members directly, so callers can read them without casts or the extra using directives.

Both sort methods in this sorter order contexts by a terminal-status flag first. Next they use ReceivedDate, with DateTimeOffset.MaxValue standing in for a missing value. Last comes CreatedDate. Each read of ReceivedDate or CreatedDate goes through a cast, ((ISynchronizable)ctx.Issue). That cast is the only reason the file imports Business.Contract.Model. The cast is unchecked. An IIssue that does not also implement ISynchronizable would throw InvalidCastException in the middle of a sort. The same pattern runs through the presentation layer with ((IEntity)x).Id. The dashboard view model even carries a doc comment warning about the exception that cast can throw. The other changes make Id directly reachable on users, projects, dashboards, issues, processes and linked documents. They also let the LambdaEqualityComparer result in a GroupBy be used without its explicit comparer cast.

I'm assuming the issue contract now exposes ReceivedDate and CreatedDate itself, probably by inheriting ISynchronizable. Whether that holds is something the rest of the project still has to settle. Given that, I can read ctx.Issue.ReceivedDate and ctx.Issue.CreatedDate directly and drop the now-unused using. Keeping the casts would leave a runtime trap that the type system could catch instead. The ordering must not change. A test should pin down that non-terminal items come first, that a null ReceivedDate sorts ahead of dated items, and that CreatedDate breaks ties, descending.